Calls started from the add-in do not reliably reach the right place. A typed "call NUMBER" is sent to the assistant as an external number on server 0 with no name, even when the number is an extension the assistant has reported on another server. The call buttons in a sender's contact menu probably have nothing behind them, so clicking one dials nothing. Senders without a display name also match no contact. Every call should go to the number's own server (or the assistant's own server otherwise), carry the address-book name, and work from the menu.

Today the add-in has no single way to place a call. The console driver asks the assistant directly with association id 0, PhoneType.External and an empty name. That ignores which server an extension lives on, and it drops the caller name the add-in could supply. The ribbon's call buttons need an onAction handler on this class that takes the number from the button's tag, and probably none exists yet. The sender menu also searches by sender.DisplayName, which is empty for a bare address.

The assistant already tells us where extensions live. Its ContactPresenceDataListUpdatedEvent pushes pass through AnswerNameRequest, and args[0] is a List<ContactPresenceData> whose entries carry PhoneOffice and AsscId. I'll keep a map from number to association id, filled from those pushes. I'll record the entries synchronously, before the answer is queued to the pool. That way a call made right after a push already sees them. It is only a dictionary write and waits on no reply, so the receive loop is not held up. The map is written on the push loop and read from whatever thread asks for a call, so it should be a ConcurrentDictionary.

One call method then decides the target. A number found in the map is dialled as PhoneType.Extension on its server. Anything else goes to the assistant's own server, association id 1, as External. In both cases the name comes from NameOf. I could ask the assistant for its contact list at call time instead, but that adds a round trip from a thread that may be the loop itself, and it depends on the list the assistant happens to show. The menu's click handler just forwards its tag to the same method. The sender search falls back to the address when DisplayName is empty, matching what the mail client displays. The console driver should route "call" through the new method and gain menu and click commands to exercise the ribbon path.

The tests should push presence for extension "301" on server 2. Calling 0312345678 should then produce "1 External 0312345678 Alice Example" and calling 301 should produce "2 Extension 301 " with an empty name. A hang-up should still arrive after both. A second test should open the menu for an uppercase address and click the first button. It should expect "1 External +81 3 1234 5678 Alice Example", which shows the lookup is case-insensitive and that the number is passed along as written.